The ABI interface ITextInputSessionTargetInfo4 only declares a static AbiToProjectionVftablePtr and never assigns it. Managed implementations exposed to native callers would then get a null vtable pointer. The interface should come with a real IInspectable-based vtable, just like the neighbouring generated interfaces in the WindowsUdk.UI.Input.Text projection.

Right now this shared file collects several ABI interface stubs. Each one has a Guid attribute and a static AbiToProjectionVftablePtr field with no initializer. ITextInputSessionTargetInfo4 (EABC1FC1-243B-500B-A73B-8DD476CF57C4) is one of them. Because the field is never assigned, any code that reads it gets zero. For an interface that is exposed to native callers, that is a broken vtable. The interface adds no methods of its own, so all it needs is an IInspectable vtable.

I plan to move the type out of the stub file into its own file under the same namespace. There it gets a static constructor that calls ComWrappersSupport.AllocateVtableMemory with sizeof IInspectable.Vftbl plus zero extra slots, and then copies in IInspectable.Vftbl.AbiToProjectionVftable. Moving the type while leaving the stub would not work: the type would then be declared twice, and the other stubs in this file are probably still waiting on the same treatment. The other entries in the file should stay untouched. A test should check that the pointer is non-zero and that its first entries match the standard IInspectable vtable.